A local variable in the login method, the one holding the company's OmegaID, is named InstallID in PascalCase. That breaks the camelCase convention for locals and reads like a property of the same name. Rename it to match the usual style, with no change in behavior.

In the login flow, the code reads company.OmegaID into a local called InstallID. It passes that local to RC4Helper.Encrypt along with request.Login, and later assigns it to the InstallID property of the new InstallSummaryInfo. Because the local has the same name as the property, the initializer line InstallID = InstallID looks like a self-assignment at a glance, even though it compiles and works correctly. That confusion is the real reason to rename it.

I am renaming the local to installID. That matches camelCase for locals while keeping the existing "ID" casing used elsewhere, and it doesn't collide with the property name. Only the local's two uses change: the Encrypt call and the initializer. The InstallSummaryInfo.InstallID property keeps its name, so callers are unaffected. A similar cleanup, the misspelled barTabsWithConsuptionList, is being fixed alongside this in the sync code. No new test is needed. Existing login tests, if there are any, should still pass and confirm the encrypted login lookup and the InstallID value are unchanged.